The code that attaches to the running Outlook and shares its MAPI session locates Outlook by a hard-coded class ID string. The same GUID literal appears in several places. Attaching should go through the typed Outlook interop class, so nobody has to keep matching raw GUIDs.

Right now this file builds a Type with Marshal.GetTypeFromCLSID from the literal "0006F03A-0000-0000-C000-000000000046" and hands it to Activator.CreateInstance. It then casts the result to Microsoft.Office.Interop.Outlook.Application. Other places do the same thing, some through Type.GetTypeFromCLSID instead. The literal has nothing tying it to Outlook except the comments around it. I want to pass typeof(Microsoft.Office.Interop.Outlook.Application) to Activator.CreateInstance, and the other call sites in this project get the same treatment. I'm not going to move a shared GUID constant around, because that would still be a magic string.

One thing needs checking. Application is an interop interface, so Activator.CreateInstance rejects it however the interop assembly declares it. The session-borrowing logic stays the same. didLogon remains false, so the finally block still leaves Outlook's session alone. A test should confirm that an attach to a running Outlook still yields a session whose MAPIOBJECT is shared and that no logoff happens.